In Scene8 the two choice texts for the ammunition-versus-food decision are held in locals named text1 and text2. These names say nothing about which option each one is or which side of the choice it feeds, so it is easy to pair a text with the wrong outcome when editing. The names should make clear that the first array is the left option, which leads to GoForAmmo, and the second is the right option, which leads to GoForFood. What the player sees and what each option does must not change.

The coroutine waits until AudioIsDone reports false. Then it builds two string arrays. Each array has an English text at index 0 and a Polish text at index 1. If the save value "choice05_shovel" equals 0, both arrays are replaced with the "wasted too much time" wording. Both arrays are then indexed by currentLanguage and passed to _decisionManager.Choice. The matching IEnumerator array is GoForAmmo() followed by GoForFood(). The order matters, because the first text has to stay with the ammo outcome and the second with the food outcome. The names text1 and text2 only hint at this through their numbers.

I'm renaming the locals to decisionL and decisionR. The names then show which slot of the Choice call each one fills. I'm assuming the decision manager shows the first option on the left, which fits the _choiceImg layout, but I'll check that against its implementation. I could add comments or group text and coroutine into one structure. That would be heavier than a rename in a single method, and I would be changing how Choice is called, which I want to avoid.

This is a rename only. The declarations, the reassignment inside the shovel branch, and the Choice call must all use the new names, or the code won't compile. No string contents or ordering change. The fallback branch keeps the same pairing. A check should confirm that with "choice05_shovel" at 0 and at another value, in both languages, the left option still runs GoForAmmo and the right still runs GoForFood, with the same text as before.